Several tween controllers misbehave when they are used in an order other than the usual one. A RawImage colour control called with PlayBack, SetInitStage or SetEndStage before any forward play treats its target as an Image. A text counter cannot play forward again from a label that already carries its own prefix. The blur effect ends in a mixed state when forward and back interrupt each other. The wheel drops OnPlayOver listeners that are assigned before it starts. Each of these should work in any call order, and the tests should prove it.

Today DoColorCtrl picks Image or RawImage by looking at m_dcsForWard.ImageSelf, which only gets set on a forward call or SetEndStage. So a fresh RawImage control that calls PlayBack, SetInitStage or SetEndStage takes the Image branch. In the back tween I will test the back setting's own image instead. In the two stage setters I will check whether a RawImage component exists. In the test I build a fresh RawImage control, give it a linear half-second back setting and call PlayBack with nothing before it. The colour must reach blue. After I reset the colour to white, SetInitStage must give blue and SetEndStage must give green, with no forward call at any point.

DoTextCtrl.PlayForward parses the label text with Convert.ToInt32. It only strips m_strEndFlag, so "x110!" from an earlier play makes the parse throw. The fix strips m_strPlus from the front and m_strPlus2 from the back, when each is set, before the end-flag handling, and parses the trimmed string. The test goes on from the existing "x110!" state. It calls SetForWardEndValue(120) and PlayForward, checks that m_nStartValue is 110 straight away, and checks that the label reads "x120!" after the run. That extra completed play raises the later over count from 2 to 3, so I update that check. A caller who sets the label to a bare number, as the rest of the test does, must still work.

ImageEffectCtrl.Play stops its coroutines, but a reveal already scheduled with Invoke stays pending. The show and hide sequences also keep running over each other. I will cancel the pending "_SetRawImageTrue2" call in Play. Starting the show sequence will kill the hide sequence, and starting the hide will kill the show. The test sets m_fDelayBack to 0.1 and covers three cases. Back interrupts forward early, and back interrupts forward later; both must end at SampleDist 1 with the shot disabled. Forward interrupts a slowed-down hide (SampleDisTime 2), and that must end at SampleDist 0 with the shot enabled. I put each pair of values in a tuple so a failure shows both.

LuckTurnCtrl.Start always replaces OnPlayOver, so any listener assigned earlier is lost. The current test hides this by adding its listener after Run(0.1f). I will make Start create the event only when it is null. The test will assign a UnityEvent and its listener before activating the wheel, so the over count proves the listener survives Start.